Only five locales are supported, so Russian, Polish, Ukrainian and a FrenchCN locale cannot be chosen. The game also refers to locales by language name ("English", "German"). Both naming forms should work, and each locale should still load its own "loc/<name>" strings resource.

Today the Locale enum lists en_US, fr_FR, de_DE, es_419 and it_IT, and the doc comment says each member's name is the name of its strings resource, "loc/<name>". I need to add ru_RU, pl_PL, uk_UA and FrenchCN, plus language-name aliases such as English = en_US and SpanishES = es_419, so the game's names parse to the same values. The catch is that once two names share a value, ToString on that value no longer reliably gives the resource name. That breaks the "name equals resource" rule.

Rather than keep a separate lookup table, I'll have a helper that reflects over the enum's public static fields and takes the first whose value matches. This depends on declaration order, which is why the resource names come first and the comment says "first name". FrenchCN has no alias, so its own name is used. Any place that builds the resource path from locale.ToString() probably needs to switch to the helper, and that still needs a look. The new loc resources must also exist. Tests should check that each alias returns its code name, for example English returns en_US, and that FrenchCN returns itself.